Editing a recorded placemark misbehaves. The record opens showing freshly measured reserved values such as EASTINGS instead of the placemark's stored ones. On OK, the saved KML can carry a duplicate name or data block, or the last-chosen table's name. Editing should keep the placemark's own values and save it once under its own table.

When the record grid binds, it always calls update_reserved_fields(). That is right for a new record, but when a placemark is opened in edit mode it overwrites the stored reserved values with the current measurement. I only want that refresh when placemark is null. On OK, the code sets placemark.name and calls populate_with_extendeddata(li), but the placemark's existing extended-data node (ex.tag) and its name element stay in the XML. The saved placemark probably ends up with two of each. Populate also seems to take the table name from global.last_gis_selection, so a record made after a different table was picked (say Boundary) would be renamed.

So before populating I remove ex.tag and the first child whose local name is "name". I swap global.last_gis_selection to this record's TableName and restore the user's choice afterwards, so the next new record still defaults to it. The test records a Station point and then a Boundary line. It then edits the point, checks that EASTINGS is unchanged and that COUNT is updated, saves the KML, and asserts there is exactly one name, "Station".